The data log id member of the position counter strategy enum is spelled `DataLogId`, which does not follow the naming used elsewhere. Users who configure or reference the strategy should use `PositionCounterStrategy.DatalogId`. The extractor needs to keep its current behaviour: default to the data-log-id strategy, start from the configured starting point, and track the largest id seen.

The extractor refers to the enum member `PositionCounterStrategy.DataLogId` in three places. The constructor sets it as the default, right after enabling null extraction. The switch that builds the starting `PositionCounterValue` from `DataLogIdExtractionStartingPoint` uses it. So does the loop that widens the upper boundary whenever a record's data log id is larger than `upperBoundaryPositionCounter.DataLogId`. Once the enum member is renamed to `DatalogId`, all three references have to follow or the file will not compile. The logic itself stays as it is.

I am renaming only the enum member. Properties and fields such as `DataLogIdExtractionStartingPoint` and the `DataLogId` property on the counter value keep their casing, because they are a separate surface and changing them would widen the break. Other files that use the old member name, including configuration parsing that may map strings to the enum, probably need the same update and still need checking. A test should confirm that the default strategy is `DatalogId`, that the initial counter equals the starting point, and that the upper boundary ends up at the largest id regardless of row order.